In LerpScale, the scale animation code uses a local named `t` for the target value given to the smoothing call. That reads like a time or interpolation parameter, which is misleading. The variable should clearly say it is the target scale, with no change in behavior.

In two branches of the animation update, the code evaluates `selectedCurve` at `animationTime` and multiplies the result by `amplitude`. It stores that in a local `t` and then passes it as the target to `Mathf.SmoothDamp`, with `scaleVelocity` and a smooth time of 0.02f. In Unity code, `t` usually means the interpolation factor for Lerp. Here the value is nothing like that: it is the scale we want to reach. Someone reading quickly could think a Lerp parameter is going into SmoothDamp by mistake.

I'll rename the local to `targetScale` in both places. Each one is scoped inside its own branch block, so the same name works in both without clashing. Only the name changes. The arithmetic, the SmoothDamp arguments and the `lastScale` subtract and `scale` add on `transform.localScale` stay the same, so no test needs to change. Pulling the repeated block into a helper would be a bigger refactor than this clarity fix calls for.